The services year-to-date subtotal on PR Pay 17 informatives is wrong. It subtracts this payment's salaries and wages from the services year-to-date figure, so it mixes categories. The subtotal should take off this payment's amount for services rendered by independent contractors, so that the reported figures reconcile.

Right now SubYTDServicesTotal is year.Services minus informative.AmountPaid.SalariesWagesCompensations, and a comment says services compare against that field only. That mismatches the category. YTDServicesTotal is year.Services, which is probably the running total of independent contractor services. Taking wages away from it gives a meaningless number. The figure is wrong whenever a payment has wages, and also whenever a payment has contractor services that are never deducted. The sibling pair handles this correctly: SubYTDPaidTotal takes informative.AmountPaid.Total away from year.Total, like from like. I'm applying the same rule to services, subtracting ServicesRenderedIndependentContractors. I'm also dropping the misleading comment.

The fix is a single field substitution and a dropped comment, and the other lines in this block, including the Total sums, stay as they are. A test should build an informative with different non-zero wage and contractor amounts. It should then assert that SubYTDServicesTotal equals year.Services minus the contractor amount only.